Tapping the quick (UDID) login button misbehaves on non-SPP channels. On a plain passport build the loading overlay appears and never goes away. On the iOS TXWY build one tap signs in through the SDK and then also runs the stored-key login, which doubles the requests. The forced-update check also compares version strings as text, so a release like 1.10.0 is not treated as newer than a 1.9-style version. Each tap should log in exactly once, through the channel's own SDK, and leave no stuck spinner. Updates should be detected by numeric version order.

Right now `UDIDLogin` calls `UISystem.Instance.ShowLoading` before it checks `GameClient.Instance.isSpp`. Outside SPP nothing later clears that overlay, so on a passport-channel build the UI stays in loading after the tap. The fix is to show loading only inside the SPP branch, where the matching `OnLoadOK` calls already live. The first test case pins this down. It starts a game with the channel set to `passport`, fires `OnClickUDIDLogin`, and asserts `UISystem.Instance.InLoading` is false.

The TXWY problem is a missing return. The branch for `MasterPlatform.IOS_TXWY` calls `TxwySDKIOS.OnBtnLoginClick()` and then falls through into the `UserPassportData.hasLoginGameKey()` path. A second login then starts beside the SDK one. Adding `return` after the SDK call makes the SDK the only route, the same as the branches before it probably already do. I'll also correct the nick check in the master-passport callback, which reads `isSetNick` from `ret` instead of `retMpLogin`. When that callback decides not to load the update scene, it should call `OnLoadOK` so the overlay clears on that path too.

The test has to show one login per tap. With the channel swapped to `iOS_TXWY`, it taps once and expects `Application.loadedLevelName` to be `update`. It then reloads the login scene, runs, and taps again. Across both taps there should be exactly two `mpassport.php?do=Login` requests and two `login.php?do=PassportLogin` requests. If either count doubles, the fall-through is back. This test needs the same master-server JSON that `MasterChannelSignsInWithTheSdkAndTheMasterServer` builds inline. So I'll move that string to a class-level `Master` constant with the `NEW` placeholder and have both tests use it, which keeps the fixture in one place.

For forced updates, `string.Compare(appver, m_strGameFullVersion)` is culture-sensitive text ordering. By that ordering "1.10.0" sorts before "1.9.0", so a real upgrade can be taken for an older build. I'll switch to comparing `System.Version` values, which order each part as a number. I prefer that over splitting on dots by hand because it handles two to four parts. One edge case remains. `System.Version` throws on strings it can't parse, such as ones with suffixes, so the channel's `appver` values and the client's full version should probably get a look to confirm they are plain dotted numbers. In `OnlineConfigFollowsTheChannelOrDefault` I'll raise the fixture's `appver` from 1.3.0 to 1.10.0. That is the case a text compare gets wrong, so the test keeps exercising the numeric comparison.

The online-config endpoint is also moving to https, and `m_iRequestTime` is reset once a refresh succeeds. The config test will assert exactly one GET to the https `onlieconfig.php?do=GetConfig` URL. That checks the scheme and that the config is not fetched twice at startup.

Nearby fixes touch other tests. `GameClientTests` now pauses before any user info has loaded, and the energy notification must cope with a null `UserData.Instance.Info`. `AutoMazeTests` and `MainInterfaceTests` cover their own fixes. None of these change the login assertions. I'll keep the login tests to what they can observe: the loading state, the scene name, and request counts, not the internal call order.